Two problems show up in the contact dialog. When it looks for an existing contact by name, the last name it compares is actually the company part of the parsed name, so matches are wrong or missed. Also, picking a group or company in the dropdowns can load contacts for a different entry than the one chosen. Both should use exactly what was parsed or selected.

In the matching routine, the text in sCompanyName goes through ContactNameParser. sFirstName correctly comes from the FirstName part, but sLastname is read from the CompanyName part. Every later comparison on last name therefore uses the wrong value. The fix is to read the LastName part instead. The surrounding logic, including returning -1 when there is neither an address nor a parsed first name, should stay as it is. A test should parse a full personal name and check that the last-name comparison gets the surname, not the company part.

The group and company loaders look up the entry with groupList[groupComboBox.SelectedIndex] and companyList[companyComboBox.SelectedIndex]. That only works if the combo's item order matches the backing list exactly. Any sorting or reordering of the combo items breaks that silently, and the wrong group's or company's contacts load. Taking SelectedItem and casting it to Group or Company ties the lookup to the object the user actually picked, so I no longer need to keep two orderings in sync. I am not adding a null check here. If the selection is cleared, the cast yields null and GetContacts would throw, so I still need to confirm these handlers never run with an empty selection. The shared combo control now tolerates a null SelectedItem in its own handler. Tests should load a group and a company whose combo position differs from its position in groupList or companyList, and check that the contacts belong to the chosen entry.